Changing the language in the settings dialog does nothing until the app is restarted, which is confusing because the appearance choice right above it applies at once. The chosen language (Windows default, Slovenian or English) should take effect right away and still be saved.

Today the language combo only writes `settings.Language` from the `Languages` array. A comment above it explains why: `Loc` reads the language before everything else at startup, so the choice only counts on the next launch. The appearance combo beside it behaves differently. Its `SelectedIndexChanged` handler, guarded by `filling`, calls `Theme.Switch` so the look changes live. The language should work the same way. That is probably done in `Loc` and the window code rather than here: `Loc` re-reads the setting, and the visible text gets rebuilt. Labels such as "Videz" or "Zavihki v oknu" are fixed through `Loc.L` when the panel is built, so changing a flag alone would leave them stale. Once language changes apply live, the comment here is wrong, so I drop it.

I still need to check a few cases. "auto" must resolve to the Windows language again. Filling the combo must not trigger a switch, just as `filling` prevents this for the theme. The combo's own items, like "Kot Windows", must be re-labelled too. A test should pin down two things: after picking English, the settings labels show English without a restart, and `settings.Language` holds the chosen value.